Undoing a move restores the objectives and the score, but the turn counter is only reduced by one. If turnsUsed changed by anything other than one during that move, an undo leaves the remaining-turns display and the turn budget wrong. Undo should restore the exact turn count from before the move.

The save step pushes a copy of the objectives onto savedObjectives and the current points onto savedScores, so undo can bring both back exactly. Turns are handled differently. Undo decrements turns.turnsUsed and then dispatches "turns updated" with totalTurns minus turnsUsed. That is only right if every saved move cost exactly one turn. A move that grants or refunds turns, or a save with no turn spent, leaves the counter off after undo.

I'll make turns work like score and objectives. I'll add a savedTurnsUsed stack, push turns.turnsUsed in the same save step, and pop it back into turnsUsed on undo. Keeping the three stacks pushed and popped together stops them from drifting apart. I still need to check whether anything else pops savedObjectives or savedScores without going through undo, such as a reset or clear, because that path would have to clear or pop the new stack as well. A test should save, change turnsUsed by more than one, undo, and assert that the exact earlier value and the matching "turns updated" payload come back.